Device logic schedules that repeat on chosen months store the wrong month for August through December. August's value overlaps June and July, and the later months are each shifted down by one position. A schedule meant for, say, September ends up flagged for August. Each month should map to its own distinct flag, so saved schedules repeat in the months the user picked.

In both month-handling branches, the switch turns a month number into a bit flag held in `monthi`. Months 5 through 7 map to 16, 32 and 64, which are successive powers of two. So I take month n to be meant as bit n−1. August, though, is set to 96, which is 32 plus 64, the June and July bits together. September through December then take 128, 256, 512 and 1024, which belong to months 8 through 11. Any mask built from these values is wrong from August on, and December never gets a bit of its own.

The fix is to continue the doubling: 128 for August through 2048 for December, in both places. The same switch appears twice, so both copies have to match. Whatever decodes the mask elsewhere, or any schedules already saved with the old values, still needs a look to make sure they agree with the corrected bits. A test should map each month from 1 to 12 and check two things. Every result should be a single distinct power of two, and OR-ing all twelve should give 4095.